The handler that receives a friend-status list allocates an empty List<Friend_stats> and then immediately overwrites it with the deserialized result. The extra allocation does nothing and makes the code misleading. The handler should declare and assign the list in one step, with behaviour unchanged.

At present the handler sets up a formatter with a GroupInfoBinder and wraps the incoming bytes in a MemoryStream seeked to the start. It then creates a new List<NetDog_Lib.Friend_stats>, only to replace it at once with the cast result of formatter.Deserialize. That first instance is never read, so it is wasted work and suggests a fallback that does not exist. The fix is to initialize fs directly from the deserialized value. This matches the cleanup going on elsewhere, where a Blocks.Count local, a hete count and an unused ip string are being inlined or dropped.

Nothing changes when deserialization succeeds. If Deserialize throws or the cast fails, the old placeholder list was never used anyway, so there is no edge case to preserve. A test should feed in a serialized friend-status list and check that the FriendList matching by UserID behaves the same as before.